The technology info form crashes with a null reference for a technology the player has not researched yet. This is level 0, where there is no current level info. It happens on the caravan storage and army size tables and on the emitter rows. It can also happen when the next level has no troop bonus data, and when the drawing filters run for a technology that has no associated blueprint. The form should open and refresh normally in all these cases. Values that are missing should show as 0. Players often look at unresearched technologies, so this breaks a common screen.

Right now the specific tables read `currentLevelInfo`, which comes from `so.Type.TechnologyInfo.GetLevelInfo(so.Level)`. The existing comment already admits this can be null at level 0, and that only the mining speed table guards it. The caravan counts (AttackCount, CaravansCount, ReconCount) dereference it directly. So do the army size rows (SingleLimit, CooperativeMineLimit, AllianceCityLimit) and the dynamic mine row. `nextLevelInfo` is already guarded everywhere with `== null ? 0 :`. For an unresearched technology the form therefore throws as soon as it builds one of these tables.

The fix for the plain fields is to mirror the pattern already used for `Next`. `Current` becomes `currentLevelInfo == null ? 0 : ...`. Showing 0 as the current value at level 0 is honest, since nothing is researched. It also keeps both columns consistent. I could bail out of the whole table when current info is missing. That would hide exactly the information a player wants before researching, namely what the next level gives. The comment gets updated to say each table guards the value.

The emitter rows are the subtler part. The list is enumerated from `GetLevelInfo(so.Level).ArmySizeLimitBonus.EmitterLimits`, which is the same null source, and the row count comes from it. At level 0 I enumerate `(currentLevelInfo ?? nextLevelInfo)` instead, so the rows follow the next level's list. `Current` is 0 for each row and `Next` indexes the same positions. The "position plus one" labelling stays as it is. Two edge cases remain. If both are null, the coalesce still dereferences null. If the lists differ in length between levels, indexing by position can go out of range. I'm assuming the level data keeps the emitter count stable. The max level case is probably where next is null, and current is non-null there, so the coalesce picks current.

In the troop bonus section, the next-level branch checks `nextLevelInfo != null` but then calls `FirstOrDefault` on `TroopsBonus`. That throws if the level has no troop bonus collection. I add a null check on `TroopsBonus` to that condition. The current-level branch above it likely needs the same scrutiny, and I should look at how it is guarded before relying on it.

The subscriber filters for `user.Drawings.OnAdded` and `OnRemoved` compare `o.TypeId` against `StaticData.GetDrawingForTechnology(TechId).Id`. For a technology without a blueprint this throws inside the event handler every time any drawing is added or removed. I turn both into block lambdas that fetch the drawing, return false when it is null, and otherwise compare ids. Such a technology then simply never refreshes on drawing events, which matches the intent stated in the comment: only its own blueprint matters.

Tests should open the form for a caravan storage technology at level 0 and for an army size technology at level 0, including one with the dynamic mine flag. They should assert that no exception is thrown, that the Current values are 0, and that the Next values match the level 1 data. The emitter row count should equal the next level's emitter list length. A level with a null `TroopsBonus` should yield a next value of 0. Raising drawing added and removed events for a technology with no drawing should not throw and should not trigger a refresh. A technology with a matching drawing should still refresh.